The update client reports diagnostic events such as an unexpected ping error or an implicit download error under names typed as raw string literals at each call site. A typo or a rename drifts silently from what the collector and its consumers expect. Event names should come from one authoritative definition, so reporting stays consistent.

In the ping handling, when a warning exists, more than 24 hours have passed since the last upload, and DataCollector.LastInstanciated is not null, the code enqueues a runtime profile value keyed by the literal "UnexpectedPingError". Elsewhere, the download path calls UploadError with the literal "ImplicitDownloadError". These keys are an informal contract with whatever reads the collected profile values. Nothing ties the scattered copies together, so a misspelling compiles fine and only shows up as missing data.

I'll define the names as constants on DataCollector, since it owns the collection, and refer to DataCollector.UnexpectedPingError and DataCollector.ImplicitDownloadError at the call sites. A local constant in each file would not help, because the duplication is across files. The constant values must match the old literals exactly, or existing reports change keys. The throttling and null checks stay as they are. A test should assert that each constant equals its former string, and I'll search the project for other uses of these literals.